Cards currently have no "Desc" + id text, so the card detail screens show nothing in that slot, in either language. The two wildcard fragment cards, 101 and 102, need descriptions saying what they stand in for. The built-in unit buffs (帝国号令, 石肤, 狂暴) carry their 说明 only as bare Chinese strings, so English players see Chinese names. Every card, wildcards included, should get a description in both languages, and buff names should be localized, so the English client reads correctly.

Right now the wildcard generator registers only Name101 and Name102 before yielding the two dCard_Other entries, so no description key exists for them. The buff list builds UnitBuffMod entries whose 说明 is a plain Chinese literal, and the data maker then moves straight to writing the .pb files without producing any card descriptions. Nothing in this file feeds "Desc" + id keys into the language table.

Most cards should get their description from their own data. In a companion file I'm adding a description writer that works through race, kind, the keyword abilities, the built-in buff and the events. That writer needs the event and buff lists, so I call it here, after buffs is built and before the Proto calls, passing 事件 and buffs. Wrapping each 说明 in L(cn, en) registers an English text for that Chinese key and still hands back the Chinese string. I'm assuming L returns its first argument; I need to confirm that, because otherwise 说明 changes its value and any lookups keyed on the Chinese name would break. The wildcards have no abilities, so a generated text would hold only their race and kind. I write their Desc101 and Desc102 by hand with 文本, next to their names.

Edge cases: the wildcards must not also get a generated Desc, or the key would be written twice. I need to check whether the writer's card set covers only 单位卡 and 法术卡 and leaves out the wildcards, and whether 文本 rejects or overwrites duplicates. A test should check that every unit, spell and wildcard ID has exactly one Desc entry with non-empty CN and EN text. It should also check that the English lookup for each buff 说明 returns its English name.